The database access code and several forms are full of casts that do nothing: ints, strings, bools and dates are cast to object before being given to a SqlParameter's Value, and numbers are cast to decimal or to their own type before being assigned. The casts make the code harder to read and hide the few places where a cast really matters. Remove the redundant casts across the project while keeping behaviour exactly the same. Every parameter must still send the same value and SQL type, and every control must still show the same number.

In this data access class almost every parameter is built the same way: a SqlParameter with an explicit SqlDbType and a Value wrapped in an (object) cast. That applies to component ids, location ids, part ids, the life code, the barcode, the start count, the direction and the distance and duration figures on the component. Value is typed object, so the compiler already converts these arguments implicitly, boxing value types and passing strings as references. The cast adds nothing. It reads as if a conversion were taking place, and it hides the places where a conversion really is happening.

Taking the cast away changes nothing at runtime. The implicit conversion to object produces the same box as the explicit cast, and Value receives the same object. The SqlDbType and size on each parameter are set explicitly, so they do not depend on how Value was typed at compile time. Null handling also stays the same. If partnumber or lifeCode were null, the old code set Value to a null reference, and the new code does too. Wherever null used to be turned into DBNull, it still is, through CreateNullableParameter for the team id. The accident flag stays an int conditional that evaluates to 1 or 0, so the boxed value is still an int.

The expiry date parameter is the one line that needs some thought. Its conditional returns DBNull.Value on one side and a DateTime on the other. Without a cast, it compiles only because the conditional takes its type from its target, Value, which is object. That relies on target-typed conditional expressions, which came in with C# 9. I need to confirm that this project's language version supports it. If it does not, the cast on the DateTime side has to stay. Either way the result is the same: DBNull when ExpiryDate equals DateTime.MinValue, and a boxed DateTime otherwise.

The same cleanup applies in the other files. The factor value update sets each Value through an (object) cast, and those casts go. In the forms, the NumericUpDown assignments cast to decimal. That cast can be dropped only where the source is an integral type, because int and similar types convert implicitly to decimal. I should check that StartCount, LowStock1, LowStock2, MinStock, LeadDays and CountOnCar are integral. They probably are, since the compiler would otherwise reject the assignment. Cycles keeps its cast, presumably because it is a floating-point value. The settings defaults written as (Int32)25 and similar are already int literals, so the generic GetSetting resolves the same way. The Manufacturer and Supplier casts are redundant only if Find and FindByID already return those types, and I should confirm that as well.

I am not changing anything else that would affect behaviour. The comments already say that nupFullLifeValue and the since-last boxes keep a 0 to 100 range and throw when a larger value is stored. That is a separate problem, and this change should not mix in a fix for it. The component update still writes the same columns with the same types.

A test should show that the parameters are built exactly as before. For the component update, it should check that the expiry date parameter has DBNull.Value when ExpiryDate is DateTime.MinValue and a DateTime equal to the input otherwise. For the accident flag, it should check that the value is an int 1 or 0. For the id parameters, it should check that they carry boxed ints with SqlDbType.Int. A clean build at the configured language version confirms the rest.